The `innerCall` flag on `AddReturnedValue` has a misleading name: it does not say what the flag controls. The parameter is being renamed to `changeValue`, and callers that pass it by name need updating. The attendance person-changes lookup must keep merging login and API results exactly as it does today.

Here, the result of `DepClient.CheckLoginAsync` and the `GetFromApi<List<WebAttPersonChanges>>` call for "GetAll" are both merged into `result` with `AddReturnedValue(..., innerCall: false)`. Each merge is followed by a `HasError` check that returns early. Once the parameter is renamed, these named arguments no longer compile. I'll pass `changeValue: false` at both sites. I am not dropping the argument, even though some callers elsewhere omit it. An explicit `false` keeps this method's behavior the same no matter what the default is.

The main risk is meaning rather than syntax. I still need to check in the `AddReturnedValue` definition that `false` under the new name does the same thing `false` did under `innerCall`, and that the rename did not also flip the flag's sense. The sibling attendance methods and other callers need the same sweep, including the `kind` to `ignoreStates` rename. A test should pin down two things: a failed login still returns early with the error, and a successful "GetAll" call still merges its result.